The print config form rebuilds the output paper list at the wrong times. When the printer's supported papers haven't changed, it rebuilds anyway. When they have changed, it can miss the change. The list should rebuild exactly when the printer's papers differ, and only then.

The check compares `_outputpapers` against `papertypes` to decide whether the paper list needs rebuilding. `_outputpapers` starts with a blank entry added in ChangeOutputPaperSupport, so it holds one more item than the printer list. The count check already allows for this by testing `_outputpapers.Count - 1 == papertypes.Count`. The loop does not. It compares `_outputpapers[i]` with `papertypes[i]`, which pairs the blank entry with the first printer paper and shifts every later pair by one. As a result, an unchanged list almost always looks modified, and an actual change can be hidden by the shifted pairing.

The fix is to offset the index into `_outputpapers` by one, so printer paper i is compared with entry i + 1. The alternative is to loop from 1 and subtract one from the other index. That is equivalent but less clear next to the count check. I'll also extend the comment to state the index mapping. With the offset the largest index is `papertypes.Count`, which stays in range once the count check passes. A test should cover three cases: an identical paper list leaves `modified` false, a single rawkind change sets it, and a count mismatch still forces a rebuild.